The CREATE DATABASE scripts the planner produces for a database only in the source leave out its name, comment and privileges, so the deployed database does not match the source. The scripted database should carry its name, comment and privileges.

Right now the planner loops over each comparison and takes the XObject, or the YObject if that is null, as an IDatabase. It wraps that in a ScriptableDatabase with only the constructor argument and hands the result to CreateDatabaseStatement.Build. The scripted output comes out without the name, comment and privileges. Probably the constructor does not copy those values, or the statement reads properties the constructor never fills. I will not rewrite the constructor, since other callers may depend on how it behaves today. Instead I set Name, Comment and Privileges from obj through an object initializer. The usings for Comparison.Interfaces and DatabaseObjects.Interfaces are unused here, so I drop them.

One edge case: the cast with "as" gives null if the object is not an IDatabase. The new initializer would then throw when it reads from obj, so it is worth checking that every comparison reaching this loop holds a database. A test should build a comparison with only an X database that has a name, a comment and privileges. It should then check that the planned CREATE DATABASE statement contains all three.